The building-top creation code is hard to follow because many local names say the wrong thing. The functions that build the lower front and side pieces call their objects "top". The wall-copy loop calls a single wall's width "total copies size". The roof sizing uses "width" for what is actually a piece count used as an x scale. Sibling scripts have the same problem, with one-letter pool variables and leftover locals. I want these names to describe what they hold, so the code can be read and maintained safely. The generated buildings must look and behave exactly as they do now.

The roof setup step reads the roof mesh's bounds width into a local called `roofXSize`. It copies `roofLength` into `currRoofLength` for no reason. It then computes `Mathf.Ceil(roofLength / roofXSize)` into `width`, bumps it by one when it is even, and assigns it to `temp.x` as the roof's x scale. That value is a count of tiled pieces used as a scale, not a width. `CreateBuildingFrontBot`, `CreateBuildingSideLeftBot` and `CreateBuildingSideRightBot` each take a pooled or newly instantiated piece and place it below the mid or side piece. They do this by subtracting half of each height. Yet their locals are named `frontTop`, `sideLeftTop` and `sideRightTop`, and their height variables follow the same naming, so a reader thinks they place top pieces. In the wall-copy loop, `totalCopiesSize` is one wall copy's bounds width, used as the step between copies. The name suggests the span of all copies.

The cause is names that were probably copied from neighbouring top-piece code and never updated. There is no logic fault here. The cost is that anyone adjusting the vertical offsets or the copy spacing is likely to misread which piece is which.

I am keeping this to renames and removing the redundant copy. The three Bot functions are near-duplicates, and the pool-or-instantiate block recurs everywhere, so a shared helper is tempting. That would change structure and call shapes at the same time as names, and make it harder to confirm nothing moved. I am also leaving the prefab fields `frontTop`, `sideTopLeft` and `sideTopRight` on the theme's ground prefabs as they are. These are probably serialized references assigned in the editor, and renaming them could drop those assignments. So the Bot functions keep instantiating the "top" prefabs, and only the locals change. I will rename the roof locals to `pieceWidth` and `scaleX`, matching the wording the building creator uses for the same calculation. The wall width becomes `wallWidth`.

One edge case needs care. `roofXSize` is also used without a local declaration in the side Bot functions, next to `roofZSize`. So it is probably a class field that the roof function's local currently shadows. Once the local is renamed, any later use of `roofXSize` in that same function would bind to the field instead of the mesh width. Before renaming, I need to check the rest of that function for such uses. The roof position and the odd-count adjustment must keep reading the same values. The empty extra semicolons after the z assignments are harmless, and I will leave them.

The sibling scripts get the same treatment. In the building creator, the inside-building path no longer keeps the unused `top` local, and the `bld` local is inlined. The roof width becomes `pieceWidth`, and the misnamed `bottomPart` that actually holds the front top piece is renamed. The clouds script drops the unused `count` in its loop header and names its pooled object `cloud`. The base layer script renames `o` to `piece` and `tempPos` to `offsetX`, and drops an unused `playerPos`.

Since behaviour must not change, the check is a comparison of generated layouts before and after. The roof x scale should stay odd, and it should still equal the ceiling of length over piece width, plus one when that is even. The front and side bottom pieces should sit at the same y below their parents, and at the same x offsets of half the roof size. Wall copies should land at the same x steps, including the final half-width adjustment on the last copy. The inside-building path should still mark the building as inside and return it.